ResultAreaRecord still expects the older database context. Its constructor, LoadById and LoadByCriteria take a DatabaseContext, and every lookup goes through RecordDatabase and its named tables. The rest of the class already treats its Database as a ProjectDataSet, and sibling records such as resources, team roles and guiding principles are moving to project data set tables. So result areas are now the odd one out, and callers holding a ProjectDataSet cannot create, load, copy or search them directly. They should work against ProjectDataSet like their siblings, with unchanged behaviour.

Right now ResultAreaRecord is split between two worlds. Its public entry points take a DatabaseContext and reach into database.RecordDatabase.ResultAreaTable, ProjectTable, TaskTable, WishTable, DreamTable, ImpactSummaryTable, GuidingPrincipleTable, CategoryTable, LabelDataTable and ResourceTable. Meanwhile the deep copy, the deep search and the lazy loaders for Category, MasterParentResultArea, LabelDataRecord and DefaultResource already assign Database to a ProjectDataSet local. They then immediately go back through RecordDatabase. GetProperty and GetProperties cast the table to PropertyResolver. The Resource, TeamRole and PrincipleRecord classes are switching to typed tables on ProjectDataSet, with InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos. This class has to follow, or callers end up juggling both types.

The cause is simply that the record was written against the old context. I could keep the DatabaseContext signatures and cast Database the way the old Resource code did with ((DatabaseContext) database). But that keeps the class tied to the implementation layer and leaves PropertyResolver casts scattered about. So I switch the parameter types to ProjectDataSet. I replace each table access with the matching table on the data set: ResultAreas, Projects, Tasks, Wishes, Dreams, Impacts, Principles, ResourceCategories, LabelData and Resources. Loads become FindById, selects become SelectBase, and property lookups go through GetPropertyInfo and GetPropertyInfos without a cast.

The deep copy walks seven child tables by foreign key and hands each child to the base class with the swizzle list. That base helper is now CopyRelatedRecord rather than GetCopyFromSwizzleList, so I rename each call. I keep the null check on the returned copy and reassign ResultArea, DirectResultArea or MasterParentResultArea as before. The deep search keeps its ContinueSearch guard and its IsNotTopSearchableTable test per table. Only the table argument changes, and the ParentResultAreaId filter for child result areas stays distinct from the ResultAreaId filter used everywhere else.

Two points need care. First, the constructor still calls database.RecordDatabase.Implementation.LoadEmpty(this), and the dataset-loaded hook still casts to IRecordTable when calling SetDatabaseTable. I need to confirm that both still compile once the parameter is a ProjectDataSet and the table is the data set's ResultAreas. If not, the constructor should probably move to InitializeRecord like its siblings. Second, I declare the backing fields for the cached related records, the child collections and the cached foreign-key ids in this partial class. I also give ProjectCollection, TaskCollection and ChildResultAreaCollection their own record and a ProjectDataSet database field, since they assign rec.Database. I have to check that no other partial part of these classes already declares those names, or the build breaks on duplicates.

The edge cases are mostly about nulls. The lazy loaders only assign when db is non-null, and that guard stays. The parent lookup still tries Collection.GetParentRecord first and falls back to FindById only when that returns null. If FindById returns null for an unknown id where Load did too, behaviour is unchanged. That is worth confirming. Other code that constructs ResultAreaRecord or calls LoadById or LoadByCriteria with a DatabaseContext must be updated, and probably there are several such callers.

A test should pin down several things. Construction from a ProjectDataSet yields a valid ResultAreaId. LoadById round-trips a record, and LoadByCriteria returns the expected subset. A deep copy carries projects, tasks, child result areas, wishes, dreams, impacts and principles over and reattaches them to the copy. Deep search visits every child table but skips the top searchable one. GetProperty resolves a known name and returns null for an unknown one.